The shared enumerations that the printer-manager code depends on have been renamed. This covers bridge error codes, queue types, SNMP accounting and print-job statuses, and device connection types. As a result, this class no longer builds. A `Config` name has also become ambiguous here. The printer-manager connector needs to build again against the current names, with the same behaviour as before: the same error-to-event mapping, the same exception handling, the same choice of which jobs are kept for SNMP accounting, and the same selection of queues sent to the IPP update. Without this, nothing that prints through the print manager can ship.

The connector refers to enum members by their old names throughout. The bridge error mapping switches on codes such as E0101BridgeException and E0130BridgeRequestedFromWrongPort and turns each into an event key like "event.pm.listener.exception". ThrowIfException compares against E0102BridgeExceptionCode and E0000NoError. Job handling uses SnmpAccountingStatus.NotAccounted and QUEUED, PrintJobStatus.PRINT_OK, DeviceConnectionType.Ipp, and QueueType.IppClientOnly and Ebx. None of these names exist any more, so the file fails to compile. The same work is under way in the SNMP accounting helper, the bridge listener and the release utility, so I want this file to follow the same target names.

The fix is to map each old member to its new one, choosing by meaning and not by spelling. For the bridge codes, the generic exception becomes Exception and the socket-level one becomes SocketException. The wrong-query, parse-error, no-handler and wrong-port cases become UnkonwnRequest, UnknownResponse, NoEventHandler and WrongPort. "No error" becomes None. The event key strings stay exactly as they are, so logs and translations keep working. UnkonwnRequest is spelled oddly. I use it as it is declared rather than correcting it here, because correcting it would mean touching the enum and every user of it.

The SNMP statuses need more care. The branch that deletes a job after printing must still fire only for jobs that are not SNMP accounted, and the old NotAccounted now corresponds to None. The SNMP helper also uses None for jobs leaving accounting, which supports that reading. The status given to new accounted copies becomes Received, and I update the nearby comment to match. PrintJobStatus.PRINT_OK becomes Printed, both in the assignment and in the log message text. The IPP direct-print branch sets ConnectionType to Ipps. I should check that no other code still expects a plain Ipp connection value.

For UpdateIppQueues, the query that collected Direct plus IppClientOnly queues now asks for Direct plus IppDirect. The Ebx lookup becomes EbxDirect, and it still keeps only the Ebx queues that have a non-empty IppQueue. Elsewhere Direct and IppDirect are also paired in the SNMP StartForAllQueues loop and in the release utility, so the pairing is consistent. I should still confirm that IppDirect really covers the queues the old IppClientOnly value meant, because that decides which queues the print manager receives.

The Config problem is separate. The connector uses Config settings, and a second type named Config is now probably reachable through one of the existing usings. The other connector file solves the same ambiguity with a using alias to quaravan.Core.App.Config. I do the same here. That is simpler than qualifying every use, and it matches what the neighbouring file does.

Tests should pin down the behaviour, not just the build. Each bridge error code should map to its event key, and unmapped values should still give "event.pm.listener.unknown.error". ThrowIfException should raise a SocketException carrying the parsed code when the code is SocketException, a general exception for any other code except None, and nothing for None. After printing, a job with SnmpAccountingStatus.None should be deleted and an accounted one kept. Printed jobs should end with status Printed and LastOk set. The IPP queue update should include Direct, IppDirect, and only those EbxDirect queues that have an IPP queue set.